After `Open` on an Oracle or unconfigured connection, `IsOpen` reports true even though nothing was opened. Separately, when `CommitTransaction` fails, for example because a DataReader is still open, the connection loses its transaction, so the caller can neither retry the commit nor roll back. `IsOpen` should reflect a real SQL Server connection, and a failed commit should leave the transaction usable.

In `Open`, `mIsOpen = true` is set unconditionally once the switch over `connectiontype` finishes. That includes the Oracle branch and the unconfigured branch, which only sets "Tipo de Banco não configurado", and neither of them opens anything. I can't tie the flag to the "new SqlConnection opened" result, because the already-open SQL Server path returns false and should still report `IsOpen` true. The simplest correct rule is to set it only when `connectiontype` is SQLServer, which covers both SQL Server paths. The summary comment has to change to match.

In `CommitTransaction`, `trans = null` sits in `finally`, so a failed commit throws the transaction away while the message reports the failure. Since `sMensagem_Erro` is reset to "" at the start, I'll clear `trans` only when the message is still empty, meaning the commit succeeded. `RollbackTransaction` keeps clearing `trans` always, because a failed rollback probably leaves nothing worth retrying. Its comment should say that directly instead of pointing at Commit.

Tests should cover the following. An Oracle-typed connection (which depends on the "ORACLE" type matching elsewhere) keeps its `ConnectionType` after `Open`. Committing with an open reader returns the "open DataReader" error. After closing the reader, a second commit succeeds and the inserted row persists.